Several public enums in the shared connections namespace have no XML documentation. These are CalculationFrequencies, DataSource, FiniteDifferenceOptions, OriginTypes, TimeUnits and TransformationOptions. Anyone reading IntelliSense tooltips or the generated API docs gets nothing beyond the member name, and documentation builds that flag missing comments report each of these types. Please document these types and their members so readers can tell what each value means. Examples are what EveryCommonDataPoint refers to, and that TimeUnits is a general unit that gets mapped to an SPE time unit. The public API surface and behaviour must not change.

Today the enums in this file are plain declarations. CalculationFrequencies, FiniteDifferenceOptions and TransformationOptions carry TypeConverter attributes, and the rest are bare. None of them has a summary comment, so tooling shows only names. Most names explain themselves, but a few do not: EveryCommonDataPoint, DataSource, OriginTypes, and what TimeUnits is for. Those need a sentence to be useful to callers.

The need is documentation only. I will add XML summary comments to the enum types where a type-level note adds meaning, and to each member where the member's intent benefits from one. EveryCommonDataPoint is the main one to explain. It means the time stops of data points that the time series definitions share. DataSource says which simulation grid a value belongs to. OriginTypes represents an uncertain origin in DBC. TimeUnits is a general set of time units that gets cast to the SPE time unit.

The alternative is to rely on the TypeConverter display strings, which are probably defined in the converter classes. Those serve UI display, not API docs, and I should not touch runtime behaviour here. So comments are the right layer. I will keep the text short and consistent between the parallel lists. CalculationFrequencies and TimeUnits share wording: every minute, every hour and so on. Quarter and EveryQuarter get "every season". I should watch for typos, because "Ever month" is easy to slip in when copying across the two lists. I need to re-read those before finishing.

I must not reorder, rename or assign values to any member. These enums may be serialized or converted by their underlying integer or name, and the converters depend on the names. Placing the summaries directly above each member and inside the existing region markers keeps the layout intact. Members of DataSource and OriginTypes can stay undocumented for now. Their type-level summary covers the meaning, and their member names are established identifiers.

Nothing else needs to change. There is no new logic to test. The useful check is that the project still builds cleanly with documentation generation on. If warnings are enabled, the count of missing-comment warnings for these types should drop, and the emitted XML doc file should contain entries for the documented types and members.